The times-booking dialog only books when it is handed a specific workflow. When the host opens it without one, it shows an empty tree, says there is nothing to book, and the times of the processes currently loaded stay unbooked. Opened without a workflow, the dialog should cover every loaded workflow. It should show each one's process and times in the tree, allow booking when any of them has a time with a duration above zero, and save each one's process statistics when the user books.

The dialog uses only the single `Workflow` property. `ZeitenVerbuchen` requires `Workflow` to be non-null with a positive `Dauer` among its `WorkflowZeiten.Zeiten`. `BuildUp` adds a `WorkflowZeitenTreeNodeVorgang` only when `Workflow` is set. The booking method calls `Workflow.SaveVorgangsStatistik()`. A null `Workflow` therefore means an empty tree and no booking, even though `WorkflowFactory.WorkflowManager.GetLoadedWorkflowsCollection()` may hold workflows with measured times.

I plan a private `Workflows` property instead of a second public property or a separate code path. It returns a one-element list when `Workflow` is set and the loaded collection otherwise. Then the three places become loops or `Any` over that list, and the single-workflow case behaves as before. `ZeitenVerbuchen` becomes true when any workflow has non-null `WorkflowZeiten` with a positive duration. `BuildUp` adds one tree node per workflow. Booking calls `SaveVorgangsStatistik` on each. `AlreadyBooked` still guards against booking twice.

There are edge cases. `BuildUp` does not check `WorkflowZeiten` for null, while `ZeitenVerbuchen` does, so I should confirm that the tree node copes with null. The loaded collection is fetched fresh on every access, so it must not change between `BuildUp` and the booking. The test expects the loaded collection to be empty after booking without a workflow, so something probably unloads or clears the workflows afterwards. I need to check where that happens. The class summary also needs updating. A test should book once with an explicit workflow and once with none and two loaded. It should then check that the statistics file lists all three processes in order and that the times were cleared.